Any log line written through the in-memory log4net appender currently crashes with a "not implemented" error, so nothing reaches BriroRen. Log lines should be forwarded to the BriroRen server for the active merchant account. While long tasks such as downloads, validation or import run, lines should be held and sent together later. Logging done by the sending itself must not trigger further sends.

Right now `InMemoryLog4NetAppender.Append` just throws `NotImplementedException`, so the appender breaks as soon as log4net hands it an event. The other pieces are coming together: the HTTP client can post, `BriroRenService` has a configurable `BaseUrl`, and `App.ConfigureLogging` sets log4net up from the config file. My plan is to render each event into a static list and then, unless a long task has set `DelayRunning`, package everything collected so far into a `QuickbooksLoggerRequest`, clear the list, look up the active merchant account, and call `SendLogMessagesAsync` on that account's service. Because log4net delivers one event at a time, a plain `List<string>` should be enough without extra locking.

Recursion is the tricky part. The send logs on its own, and those lines come back into `Append`. A plain static flag would be wrong, since the send is not awaited and would also hold back lines from unrelated threads. I'm using an `AsyncLocal<bool>` so that only the send's own flow sees the flag. Its lines then stay in the list and go out with the next send instead of starting another one. I reset the flag in a `finally` block. When there is no active account, nothing is sent. Tests should check that lines pile up while `DelayRunning` is set and are flushed together afterwards, and that logging during a send does not start a second send.